Some error messages in the scores API code name a class prefix, SelsarenScoresRequestApi, that doesn't match the class they are logged from, SelsarenScoresApi. This makes log output misleading when you trace failures in UpdateScore or UpdateScores. Make the log prefixes match the real class and method names. While doing that, tidy up terse local variable names in the score fetch parsing so the code reads clearly. Behaviour must not change.

In SelsarenScoresApi, the argument checks in UpdateScore (empty playerId) and UpdateScores (null or empty scores) call Debug.LogError with a "SelsarenScoresRequestApi::" prefix and then return null. That prefix matches no class declared here; the enclosing class is SelsarenScoresApi. Anyone searching logs or code for the emitting class gets sent the wrong way. The fix is to change only the prefix in those two strings. The rest of each message and the return-null path stay as they are, so callers see the same results. The other files changing at the same time follow the same convention, correcting a stale method name in GameInputController and renaming a local in SaveLoad, so this is part of a consistency sweep.

In SelsarenScoresFetchRequest's parsing loop, the local that builds each SelsarenScoreInfo is named si. I'll rename it to scoreInfo everywhere it is used: the scoreType, playerId, score and performedAt assignments, the conditional appData assignment when objJsonSuffix is non-null, and the highscores.Add call. This is a purely local rename with no effect on fields or output. Nothing here needs a new test. At most, a check that the UpdateScore and UpdateScores error paths still return null, and maybe that the logged text carries the "SelsarenScoresApi::" prefix. It's also worth grepping for any other "SelsarenScoresRequestApi" strings in the project.